When ZipHelper.UnZip is given a path to an archive that does not exist, callers should get a clear FileNotFoundException. They should not see some other error or a silent no-op. This gives them one predictable failure to catch, and the zip round-trip test should guard that behaviour.

The existing round-trip test packs a source folder with ZipHelper, unpacks it beside the archive, and checks three things: the files come back, an empty file survives as an empty string, and the progress callback reports "a.txt" and "b.txt". Nothing covers what UnZip does when the archive path points nowhere. Depending on how it opens the file, that case could throw some other exception type or quietly do nothing. I still need to look at UnZip's entry and probably add an explicit existence check, so the missing case fails with FileNotFoundException before any extraction or directory work starts.

I'm extending the existing test rather than writing a new one, because it already has a fresh TestDir. A path such as "none.zip" inside that directory is guaranteed not to exist. The assertion should pin the exact exception type, since Assert.Throws does not accept derived types, and I'm renaming the test to describe the new behaviour.